The debt-and-repayment edit screen can look nothing up and save nothing. Its presenter only holds the view and the service. A clerk needs to find a card by number, see that card's outstanding debts, and record a repayment against a chosen debt. The card shown afterward should reflect the new balance.

Right now the presenter for the debt and repayment edit view only stores m_view and m_bll. In the constructor shown, m_bll is a new MembershipDebtAndRepayEditSetBLLClient. The form therefore has nothing to call for querying a card, listing its debts or saving a repayment. The sibling presenters for destroy, activation, change-type and repayment-set are gaining QueryCard and Save methods. Those methods go through the shared MembershipCardQuery.Query and Ensure helpers, so I follow the same shape rather than inventing a different flow. QueryCard delegates to Query. GetDebts returns m_bll.GetDebts(m_view.Card) as a DataTable. Save first calls Ensure and returns early if the card can't be found. It then calls Repay with the card, DebtLogID, Amount, PayType and Des, and on success reloads the card with GetCard(CardNo). I need using System for Tuple.

Unlike the repayment-set presenter, I don't prefill Amount from Card.Debt. Here the amount probably belongs to the selected debt row, not the card total. Whether GetDebts copes with a null card still needs a look. Tests should check that saving with an unknown card number returns a failure without calling Repay. They should also check that after a successful repayment m_view.Card is refreshed.